In the capsule mover's movement update, the slope-adjusted move direction sits in a local with an unclear name, `sbaka`. That makes the grounded and in-air steering branches hard to follow. The local should get a name that says what it holds: the input direction tilted onto the ground plane. Behaviour must not change. The same naming cleanup is happening in several other gameplay and UI scripts.

Right now the code builds a vector by rotating Vector3.forward toward targetMoveDir and then tilting it by the rotation from Vector3.up to gh.normal. The comment above it already says this is the target direction laid onto the ground plane. When devONGROUNDED is true, moveDir is set straight to that vector. Otherwise moveDir moves toward it with Vector3.MoveTowards, at a rate scaled by the square root of _runningTime, dev_AccelRun and propInAirAccelMod. The name `sbaka` tells a reader none of this, so I'll call it slopeMoveDir, which matches the comment and sits well next to targetMoveDir.

This is a rename of a local and nothing else. The value, the branch condition and the MoveTowards call stay the same, so the two uses in this block are the only places to touch. I'm leaving the redundant `devONGROUNDED ? 1 : propInAirAccelMod` ternary inside the else branch alone so the change stays a pure rename. A test can't catch anything new here. Building the project and a quick walk over a slope and a jump, checking that grounded and air steering feel the same, is enough.